The managed wrapper around the native ffmpeg capture code is hard to read. Methods are padded with throwaway locals that only copy a field or a return value, pointer casts that the language does not need, a try/finally guard called just "flag", and a redundant check wrapped around a loop that already tests the same condition. This makes the disposal, construction and capture-thread logic harder to review. I want these spots tidied into plain, direct code that reads clearly, with exactly the same behaviour for callers and for the native side.

Several methods in this file go through a temporary for no reason. The marshalling helper's Dispose and FreePointer copy `_ptr` into a local, test it, then pass it to `Module1.FreeBuffer` with a `(void*)` cast. The string marshaller stores the result of `Marshal.StringToHGlobalUni` in a local before assigning `_ip`. The `Nffmpeg` constructor builds `pffmpeg` in each branch and assigns `m_pffmpeg` afterwards. The encode loop copies `this` into `obj` for `Monitor.Enter` and `Monitor.Exit`. `GetDesktopWindowPtr` declares `result` and `ptr` only to return them. `ThreadCaptureScreen` wraps `while (m_isRunning)` in an `if (m_isRunning)` that adds nothing. None of this changes what the code does. It only makes each method longer to read.

I plan to write each of these directly. In the marshaller I read `this._ptr` in place. I assign `_ip` straight from `StringToHGlobalUni`. I pass `this` to both Monitor calls. I return `new IntPtr(Module1.GetDesktopWindow())`. I drop the outer `if` in the capture thread and inline `DateTime.Now.Ticks`. The `(void*)` casts on `FreeBuffer` and `Module1.delete` can go, because any pointer type converts implicitly to `void*`. This probably depends on those helpers taking `void*`, and I need to confirm that when it compiles. For `new IntPtr(...)`, the pointer argument can only match the `void*` constructor, so overload resolution stays the same.

The constructor is the one place that needs more care. The try/finally deletes the 72-byte block only when `ConstructFfmpeg` throws. I rename `flag` to `constructed` and update the comment, because the name is the whole meaning of that guard. I also assign `m_pffmpeg` inside each branch. If `ConstructFfmpeg` throws, the assignment is skipped exactly as before, so the field stays untouched and the finally still frees `ptr`. In the null-allocation branch the field is still set to null. I am keeping the three-local pattern in the destroy method (`screenshotCapture`, `ffmpegInput`, `ffmpegEncoder`). Those locals are used for the destroy call, the delete and the null test, so they read fine, and I only strip the casts there.

On edge cases, reading `this._ptr` twice instead of once is the only semantic difference. It matters only if another thread changes `_ptr` between the null test and the free. I don't expect that for this marshaller, but it is worth a glance at how the class is used. `this` cannot change, so locking on it directly is identical to locking on a copy. `DateTime.Now.Ticks` is evaluated at the same point as before, after `WaitOne` returns. The capture loop keeps its existing wait-then-capture order. I am not changing its shutdown behaviour in this pass, since this is only a readability cleanup.

Nothing outside this file should need touching, because no signatures change. I should still rebuild to make sure the cast removals resolve to the same `Module1` overloads.

A test should pin down that behaviour is unchanged in three areas. For construction, a successful `ConstructFfmpeg` sets `m_pffmpeg`, a null allocation leaves it null without a delete, and a throwing constructor frees the block exactly once. For the encode loop, every `LockFrame` is still paired with an `UnlockFrame`, including when it returns null. For the capture thread, it keeps capturing while `m_isRunning` is set and calls `CaptureScreenshot` with a tick timestamp after each signal.